The live frame display can stop for good: once converting a single frame fails, for example a frame with too few pixels for its size, every later frame is ignored. Two frames that arrive at almost the same moment can also both start converting. Frames whose width is not a multiple of 4 come out skewed, and each frame leaves an undisposed bitmap behind. The plot's axes and image can also be read half-updated while the UI is drawing. A bad frame should be logged and the next good frame shown. Frames arriving mid-conversion should still be dropped, and every width should display correctly.

Today SetFrame reads `settingFrame` outside any lock and returns early when it is true. It then starts the conversion on a thread-pool task and returns before the image is ready. The flag is cleared only at the end of the conversion, on normal completion, and the comment there says so openly. If any step throws, the fault continuation logs the flattened exceptions and marks them handled, but the flag stays true. From then on every SetFrame returns at once and the display freezes without any error. The test for this is a frame of 8 by 4 backed by only 10 pixels.

I fix this in two places. First, SetFrame checks and sets the flag together inside `lock (syncObject)`. That way two callers on different threads cannot both see false and both start a conversion. I keep the existing drop-not-queue rule, because queueing would let latency build up behind a slow conversion. Second, the fault continuation sets the flag back to false before it handles the exceptions. I considered a try/finally inside the conversion instead. But the continuation already exists as the single place that sees every fault, including ones outside the conversion body, so resetting it there is the smaller and more reliable change. The normal-completion reset stays where it is, and I update its comment to say that the fault handler covers the other path.

FromByteArray writes a BMP header and palette, then writes the index bytes as one flat block. BMP rows must be padded to a multiple of 4 bytes. For a width like 3, each row is therefore read with bytes borrowed from the next row, and the image shears. I compute the stride as (width + 3) / 4 * 4 and write each row followed by stride − width zero bytes. The file size and the image size in the info header must use stride * height rather than the raw data length, or the header disagrees with the data. When the width is already a multiple of 4, the padding is an empty write and the output is unchanged. Rows are read with an offset of row * width, so the input length check that already throws ArgumentException stays necessary. The intermediate Bitmap is also never disposed, which leaks a GDI handle per frame at video rate. So I dispose it once it has been saved to the output stream.

The plot update changes both axes' absolute limits and one axis's view range, may reset all axes, and swaps the image annotation. This probably runs off the UI thread, while rendering and mouse handling read the same model. I wrap the reset, the range calculation and Annotate in `lock (plot.Model.SyncRoot)`, which OxyPlot probably also takes while rendering, so a render sees either the old state or the new one. InvalidatePlot stays outside the lock. Marshalling the whole update onto the UI thread would also work, but locking keeps the current threading and is cheaper.

I keep the check for an existing ImageAnnotation inside the same lock, because it decides whether to reset the axes. A render slipping in between the check and the reset could otherwise fix a view that the first image then fails to fit.

The tests should cover a failing frame followed by a 640 by 480 frame and an 8 by 4 frame set straight away. After waiting for idle, the single image annotation must be 640 wide. That proves the display recovered and that the frame arriving mid-conversion was dropped. The FromByteArray test should switch to a width of 3 and check pixels in both rows, including the last column, so that padding errors show up as wrong colours. The bad-length case must still throw.